In UnzipData, the local variable names are misleading. The path to the release archive is called `temp`, and the opened zip archive is called `byteArray`, which it isn't. The method should read clearly at a glance, with its behaviour left exactly as it is.

UnzipData builds a path under the common application data folder, in the Quatetro subfolder, using the name "Release-" plus the version plus ".data". It opens that file with ZipFile.Read and extracts every entry into Globals.SERVICE_PATH, silently overwriting existing files. The code works. The trouble is naming: `temp` suggests a throwaway temporary file, and `byteArray` suggests raw bytes, when it is a ZipFile handle inside a using block. I'm renaming them to `releaseFile` and `zip`. Nothing else changes: the path, the "beta" default, the extraction target and the overwrite option all stay as they are.

This fits the cleanup I'm doing elsewhere in the same namespace, such as fixing the misspelled `permisson` and removing redundant locals. I'm deliberately not restructuring this method, for example by switching to Path.Combine, because that could subtly alter how the path is built. Since both names are local, no callers need updating. No new test is needed beyond the existing behaviour still extracting correctly.